In PreRouter, the three places that check whether a node belongs to the enclosing group nodes upcast the node to object before calling Contains. The cast is noise, and if the collection is a typed set of Node it may not compile or may match the wrong overload. The checks should take the node directly, with routing behavior left unchanged.

In three spots, the cost computation and the two loops that decide whether a routing cell is free of foreign distance nodes, the code asks this.enclosingGroupNodes.Contains((object) node). The node is already a Node, pulled from an iterator or used as a key in distanceNodeToCells. Upcasting it to object only makes sense if Contains takes object. The collection is probably typed to Node now, so the cast is wrong. It either fails to compile or sends the call to a less specific overload. I'll pass the Node as it is. The identity comparisons against sourceData and targetData keep their (object) casts, because those operands are probably declared as object, and reference comparison there is what I want.

The logic does not change. A node still counts as an obstacle only when it is outside the enclosing group and is neither the source nor the target. A regression test should pin that down: a cell holding only group, source or target nodes stays passable, and the cost limit penalty applies only when a foreign node is present.